Several controls built by the shop-window helpers don't respond to taps. The billing product buttons and the item buy buttons have no collider, so the UI never registers a touch on them. The stage items in the ready window and in the item tray can't be tapped to pick an item at all. Taps on all of these should work, and choosing an item should tell its manager which item category was picked.

Right now the billing button helper adds a BillingControllerCustom with a sprite child, and BuyButton sets the item type, count and buy window. Neither adds a BoxCollider, and NGUI only delivers touches to objects that have a collider. Item builds a StageItem with its buy button, item sprite and check sprite, but it has no collider and nothing is wired to its click. So a tap on the item body goes nowhere. The fix is to give each of these a BoxCollider. Item also gets a UIButton, and I hook it up through Kit.Also, which now adds an EventDelegate with an optional string argument to the UIButton's onClick. The item can then call UseItem on its manager with the category name as the argument. That means one shared method instead of a separate handler for each item.

This adds a manager parameter to Item, typed MonoBehaviour because EventDelegate needs one. Every call site has to pass it: the three ready-window items and the three tray items. Each manager probably needs a UseItem(string) method, and that still needs checking. A test should confirm that tapping an item calls UseItem with "Lazer", "Barrier" or "Big", and that the billing and buy buttons receive touches.